The video decoder fields are misspelled as "Vider" rather than "Video": `_viderDecoder` in the main window and `m_ViderDecoder` in the live thread class. The typo makes the code harder to search and read, and it invites the same mistake into new code. The fields should be spelled correctly everywhere, with no change in behaviour.

The main window holds its decoder in `_viderDecoder`. It creates the decoder through `DecoderFactory.CreateVideoDecoder` in a UI-thread callback, calls `Init` against `VideoHandle`, and feeds frames to it with `DecodeSdFrame` from the stream worker. The live thread class has the same typo in `m_ViderDecoder`, which it touches in Start, SnapShot, the frame loop and Stop. Both fields are private, so the rename stays inside each class. No public name changes, and no caller elsewhere depends on either spelling.

I'm doing a plain rename of every reference and leaving the logic alone. That covers the null-guard in Start, the null-conditional on `DecodeSdFrame`, and the Dispose-then-null sequence in Stop. An IDE rename is the right tool because it catches every use, including the qualified `this.` ones. Other files change alongside and may carry the same typo, so I still need a project-wide search for "Vider" afterwards. The build passing is the main check. Beyond that, a live stream should still decode, and snapshots and Stop should still work as before.